The library needs to show Torravex message boxes through the program's LogManager. The parameter `yesNo` on `TorravexMessageBox` says what buttons appear, not why a caller wants them. It should describe intent: asking the user to confirm. That keeps the name consistent with the library wrapper that forwards to it.

Today `TorravexMessageBox` is an extension on a string. It takes a caption and a `yesNo` flag. When the flag is true it shows Yes/No buttons with the question icon. Otherwise it shows OK with the information icon. The behaviour is fine. The issue is the name: a new library-side `UserMethods.TorravexMessageBox` forwards its arguments here and calls its flag `showConfirmation`. Callers using named arguments should see one vocabulary across both. So I rename the parameter to `showConfirmation` in the signature, the summary comment and the body. The default stays false, and the button and icon mapping does not change.

`CapronMessageBox` keeps `yesNo` for now. It is not part of the library wrapper, and renaming it would touch more callers. A named-argument rename breaks any call site that writes `yesNo:` for this method. I still need to search for those. Positional callers are unaffected. A test would check that true gives YesNo with Question and the default gives OK with Information.